The test project finds the installer executable, GALDALIX-Setup.exe, by walking up from its own build output into a sibling project folder named "002_Galdalix". That folder is being renamed to "GALDALIX-Setup", so the tests would fail to find the executable. The lookup needs to point at the renamed folder so the tests keep running against the built setup.

The property in Galdalix.Tests takes AppDomain.CurrentDomain.BaseDirectory, which is tests/bin/CONFIGURATION/net48. It reads the configuration name from the parent directory's name. It then climbs four levels and combines the result with "002_Galdalix", "bin", the configuration, "net48" and "GALDALIX-Setup.exe". The folder name is hard-coded, so once the project directory is called GALDALIX-Setup, the path resolves to nothing and every test that launches the setup breaks.

The smallest fix is to change that one string and the comment that documents the mapping. Everything else stays: the four ".." hops, the net48 target and the configuration lookup. I could find the executable another way, such as searching the tree or using a build-time property. But a fixed relative path matches how the tests already work and keeps failures easy to read.

The folder rename itself probably also needs the solution file and any project references updated, and those are worth a look. A test that asserts the resolved path exists after a build would catch this kind of drift next time.